Stored objects in the ALObjects table do not behave consistently. Reading an object by file name or by Id does not reliably recover its functional module: the module name comes back cut short, so the enum lookup fails or picks the wrong value. The cleanup routine, which should list files soft-deleted more than 30 days ago grouped by module, puts every file under a single default module. The soft-delete and cloud-status updates also run against the Clinical database rather than the one the object reads use. All of these operations should work on the same data, and modules should round-trip by their full name.

This class keeps the object table by file name. Every write here (DeleteObject by file name, DeleteObjectsBySourceFilename, DeleteObjectsOlderThanDays and the OnCloud status update) calls Execute with a third argument, (int)MasterDB.dbIndex.Clinical. The reads do not. Cleanup, for example, calls Query<DTO_ObjectStorageAbstraction>(sql) with no index. So the updates are aimed at one database and the reads at another. I want all of them on the default connection the reads already use, so I'll drop the index argument from each Execute call. Dropping it is better than adding the Clinical index to every Query, because the reads are the side that finds the rows. I still need to check that Execute's default really resolves to that same connection.

The module problem is in the SQL. Three queries select CAST(FunctionalModule AS CHAR) AS functionalmodulestring. The existing comment says a CHAR with no length gives one character, so Enum.Parse only sees the first letter of the stored module name. Even where a fixed-length CHAR keeps more than that, it is padded and has an arbitrary length. Since the column holds the module by name (DeleteObjectsOlderThanDays binds functionalModule.ToString()), I'll cast to NVARCHAR(50). That returns the whole name with no padding. I need to apply this in ReadALObjectFromDBUsingFileName, ReadALObjectFromDBUsingId and Cleanup so that no copy of the short cast is left behind. Fifty characters should be plenty for the FunctionalModule enum names, but a name longer than that would come back truncated and fail to parse.

Cleanup has a second bug on top of the cast. It builds its grouping key from dtoRes.functionalmodule.ToString(), but the query only fills functionalmodulestring. The enum property keeps its default, so every file lands under one key, probably "None". The fix is to use functionalmodulestring directly as the key. I won't parse it back to the enum here, because callers get a dictionary keyed by string anyway, and a raw name avoids throwing on a value that the enum no longer defines. The comments that describe the old behaviour also need rewriting so they don't contradict the code.

There are a few edge cases. If FunctionalModule is NULL on some row, functionalmodulestring is null, and toDelete.ContainsKey(null) throws. I should find out whether the column can be NULL before relying on this. In the single-object reads, Enum.Parse still throws on a stored name that isn't an enum member, and the filename parse still assumes there is a '.'. I'm not changing either of those here. The soft delete by file name still overwrites DeletedOn on rows that are already deleted, and I'm leaving that behaviour as it is.

Beyond this file, DTO_ObjectStorageAbstraction must expose both functionalmodule and functionalmodulestring for the mapping to work. Helper.FunctionalModule must define the names that are actually stored. Anything that consumes the Cleanup dictionary keys should expect full module names rather than a single default value.

Tests should cover four things. First, an object stored with a multi-character module name reads back as the matching enum, both by file name and by Id. Second, Cleanup with old deleted files across two modules returns two keys with the right files under each. Third, a soft delete followed by a read shows DeletedOn set on the same rows. Fourth, an OnCloud update is visible to the reads.